In the roof wind-zone lookup, the localized zone label lives in a variable called `s0`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly. The zone strings it returns must stay exactly the same.

The method fetches the localized label "strRoofWindZone" through ResourceHelper.GetString and keeps it in `s0`. It builds a view ray from the pick, works out a pitch suffix from the parent crease, and then tests areas F, G, L and K in order with CheckIfPoly2InsideMesh. On the first hit it returns the label, a space, the zone letter and the pitch. If no area matches, it falls back to H. Someone reading the return statements has to scroll back up to learn what `s0` is. I'll rename it to `zoneName` so each return line explains itself.

This is a rename of a local variable only, so nothing outside the method has to change. The check order, the letters, the spacing and the H fallback all stay as they are. The only thing to watch is that every use of `s0` gets renamed, so no stray reference is left to break the build. Any test that checks the returned label for each zone, including the H fallback, should keep passing unchanged.